The test harness lets a test tap any control, including ones the player cannot tap because they are greyed out. In the shop, the chest's open-now button, the buy-1 and buy-100 buttons beyond the player's gold, and the card upgrade button when there are too few copies all still run their handlers under test, even though Unity would send them nothing. Tests end up checking that the handler refuses, not that the button is disabled. A tap on a non-interactable control should fail the way it does in the game, so tests check what the player can actually do.

Right now Host.Tap finds the first component on the named object with a method of the given name and argument count. It converts the arguments and runs the method in an engine step. It never asks whether the control is interactable. So the shop test taps "BuyTapped_100" with only 30 gold, the call goes through, and the test has to show separately that nothing was bought. Then it reads buy1Button.interactable directly. The chest test has the same gap with "OpenNowTapped" when there are not enough gems.

My plan is to have Tap refuse taps on greyed controls by throwing InvalidOperationException before it invokes anything. A Selectable such as a toggle answers the question itself. A handler on a plain MonoBehaviour is different: the question is which buttons call it. I could make each test name the button, but Unity already records the wiring in persistent onClick listeners. So I'll scan every Button in Engine.GameObjects and keep those whose persistent targets and method names match this component and method. The handler counts as greyed only if at least one such button exists and every one of them is non-interactable. A handler with no wired button stays tappable, so existing tests keep working.

For this to do anything, the scene setup has to wire buy1Button, buy100Button, openNowButton and the gain-card upgradeButton to their handlers. I need to check that AddListener in this engine records persistent listeners, since the scan reads GetPersistentTarget. Select probably goes through the same gate, and the upgrade test relies on that for the card holder. I also need to look at the profile screen. It hides its panel at setup, but ProfileScreen looks for portraits in Start among active objects. The panel should only hide after that Start has run, and the portraits must end up under the panel so that Host.Show no longer lists them once the screen is hidden.

In the tests, the chest and buy taps that the player cannot make become Assert.Throws, and the gold and copies counts stay the same. A new test covers upgrading a card that has too few copies. It should throw on UpgradeTapped, change neither the level nor the gold, and leave UpgradeCardScreen closed. In the profile test, I'll assert that no portrait shows after Hide.